When a GameHost test fails because the player loop recorded exceptions, the failure leaves that state behind, so the next test starts dirty or fails for the wrong reason. Disposal should always leave the player loop clean and still fail the test when exceptions occurred.

Today the GameHost constructor calls PlayerLoop.Reset before building fresh Contexts. Dispose asserts that PlayerLoop.Exceptions is empty and only then resets. When that assertion throws, Reset never runs, so the exceptions and whatever else the player loop holds carry into the next host. The reset in the constructor hides this for later hosts, but it also means each host quietly discards state it did not own. Tests like the one that opens two GameHosts one after the other, sharing a data folder, depend on each dispose cleaning up fully.

I will copy the exceptions with ToArray, reset, and then assert on the copy. That way cleanup always happens and the test still fails with the recorded exceptions. A try/finally would also work, but copying first is shorter and reads in order. I take the copy before Reset in case Reset clears or replaces the collection in place. Since dispose now always resets, the constructor no longer needs its own Reset, and I will remove it so the player loop is cleaned up in one place. A test should check that a host whose dispose throws still leaves the next host starting with no exceptions.